SpecialCrystalDialog is hard to read because its local variables have meaningless names such as component, componentsInChildren, num, num2 and num3. They hide what the dialog setup, the product filtering loop and the time-limit label code actually work with: the spawned dialog instance, its panels, a loop index, hours, days and leftover hours. Anyone changing the countdown text or the panel depth assignment has to work out each name first. The locals should get descriptive names, and behaviour, output text and depth values must stay exactly as they are today.

The class has three places where the locals get in the way. The setup code instantiates the prefab, takes its SpecialCrystalDialog as "component", gathers every UIPanel under it (inactive ones too) as "componentsInChildren", and gives each one depth 6667 + i so the content draws above the dialog frame at 6666. The product callback walks productList from the end and removes every entry whose id is not a key in goodsDic, using a loop variable called "num". The time-limit code turns remainingSecond into a label. Below 86400 it shows max(1, whole hours) with Nt_Shop_077. Otherwise it computes whole days and the leftover hours, and it appends the hours part only when the leftover is greater than zero. These values are held in num, num2 and num3, which say nothing about their meaning.

My plan is to rename the locals and change nothing else. component becomes instance, componentsInChildren becomes panels, the backward loop index becomes i, and num, num2 and num3 become hours, days and extraHours. I considered larger clean-ups that the code invites, such as pulling the 86400 and 3600 literals into named constants, swapping the double casts for integer division, or moving the depth base into a field. I am leaving all of those out. Even a small arithmetic change could shift a label at a boundary, and this task is about readability without any change in behaviour. The existing comments on the depth values and on the backward RemoveAt walk still describe the code correctly, so they stay.

There are a few scoping points to check. The loop index i in the product filter lives inside a lambda or callback. I need to confirm that no enclosing scope already declares an i, because C# rejects a nested local that shadows one in an outer scope. The name instance must not clash with a static field or method of the same name in this class. If one exists, the local would hide it inside that method. That is legal, but it could confuse the next reader, so I need to look. The hours variable sits inside the early-return block, and days and extraHours sit after it, so the three names do not overlap.

Nothing outside these methods refers to the locals, so no other code has to change. The renames in ServerListManager (managerObj, connectRoutine) and in the Se cue-sheet method (typeValue) are the same kind of clean-up, with no change to what they do.

A test should pin down the countdown strings around the thresholds. Below one hour the label must still show 1 hour. Exactly 86400 seconds must show one day with no hours part. 86400 + 3600 must show one day plus one hour. A test should also confirm that the panels under the dialog still get consecutive depths starting at 6667, and that filtering still drops only products whose id is missing from goodsDic.